The test project has two identical private helpers that build the path to a file in the test output's "data" folder, one in GdiTests and one in AnaMenuJobTests. If the data location ever changes, both have to be updated, and one is easy to miss. The wanted outcome is one shared helper that both test classes use.

GdiTests has its own private static Data(name). It combines the directory of the test assembly with "data" and the file name, the same way the Data helper in AnaMenuJobTests does. The only difference is which type's Assembly.Location is used, and both types live in the same test assembly, so the result is the same path. I will make the helper in AnaMenuJobTests internal, delete the copy in GdiTests, and have the QR and EAN-13 barcode test load qr.png and ean13.png through AnaMenuJobTests.Data.

Moving the helper into its own shared static class would be cleaner, but that means touching both files more for a single method. Widening the visibility of the existing one is the smallest step. Internal is enough because both classes are in the same assembly, so nothing outside the tests can see it. Behaviour does not change: the barcode test still reads the same files from the same folder. So the existing assertions on the decoded data and the corner points are the check that the path still resolves. No new test is needed.